Numeric fields in item and share-link parsing, such as file size, maximum downloads and total downloads, are read through a helper with an unclear one-letter name, `Z()`. That makes the parsing code hard to read and review. Callers should use a descriptive name that says the helper returns the current response value as a long.

In this file the item parser reads "FileSizeBytes" through `Z()`, and the link parser reads "MaxDownloads" and "TotalDownloads" the same way. Each call is guarded by `t(itemId, ...)` returning true, and the value is passed to setters like `item.n` and `link.e`. Nothing in the name says that `Z()` probably returns the selected response value as a 64-bit number. The other files use `Z()` for sizes and `g()` for part size and child count, so I'm renaming the helpers across the codebase: `GetResponseLong` replaces `Z`, and `GetResponseInt` replaces `g`.

Behaviour should not change. Only call sites are renamed, and the order, the guards and the argument to each setter stay as they are. I'll leave `t`, `v` and the setter names alone here, even though `t` is renamed to `TrySelectAsync` elsewhere. That keeps this file's edit small. A build is the main check. A parse test on FileSizeBytes, MaxDownloads and TotalDownloads values should pass, with a value above the 32-bit range to confirm nothing truncates.